On machines where Windows is set to a non-English regional format, filtering vouchers by a DateIn range gives wrong results or fails. The same happens on the report screen's DateIn and DateOut ranges. These date range filters should work the same way regardless of the user's locale.

The voucher filter builds its SQL-style filter string by hand. It formats dtFrDate and dtToDate.AddDays(1) with "dd/MMM/yyyy" and puts the result in quotes. The format has no culture argument, so it uses the current thread culture. MMM then becomes a localized month abbreviation, and the separator placeholder "/" becomes the culture's date separator. The resulting literal may not be something the database accepts as a date. That leads to errors or mismatched ranges for non-English users.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That always yields English month names and a literal slash. Moving to parameterized queries would be cleaner, but it would mean reworking how strFilter is built and used, probably beyond this fix. The same pattern appears in the report screen's DateIn and DateOut filters, so those need the same change. A test should run under a non-English culture, for example one using a different separator and localized month names. It should check that the filter string contains English month abbreviations and slashes, and that the upper bound is still the "To" date plus one day.